If the saved player file (UserInfo.xml) is truncated or malformed, the game shouldn't fail on launch. It should throw the unreadable save away and start as a brand-new player, with the welcome popup and only level 1 unlocked. Today a damaged save can leave the game unable to start.

XML.DeserializeObject hands the text straight to the XmlSerializer. A truncated document such as "<UserInfo><gold>43" makes Deserialize throw InvalidOperationException, and nothing above it catches that, so startup breaks. The callers probably already treat a null result as "no save", which means the fix belongs at this one point. I'll catch InvalidOperationException there and return null, and note in the comment that an unreadable document gives null. I'll catch only that exception type and not every exception. Missing types and other programming errors should still surface. I still need to check that each caller of DeserializeObject really handles null, and not only the UserInfo path.

The test starts the game once to get a save directory, then overwrites UserInfo.xml with the truncated text. It starts again in that same directory. It should pin down three things: the WELCOME popup appears, level 1 is unlocked, and level 2 is not. That shows the default player took over completely and is now what gets saved.